Player borders don't appear on screen. Each player's view should have a visible frame: the corner pieces at each corner and the side pieces stretched between them, drawn from the border texture. That way each player's area is clearly marked off during play.

The border constructor stores points and cornerSize and sets up the colours. The source rectangles that cut corners and edges out of BorderSource are never initialised here, so there is nothing sensible to draw from. I'll build them in the constructor from cornerSize, since the texture layout depends on it. The texture holds a cornerSize square in each corner, with 10-pixel strips between them. That gives top-left, top horizontal, top-right, the left and right verticals, and the three bottom pieces. The 10 is a fixed strip width, so I'll note the texture layout in a comment. Computing the rectangles once here is cheaper than rebuilding them every frame in Draw.

The border also needs drawing. In the game's render loop I'll call players[playerView].border.Draw(spriteBatch) inside the deferred batch, before it ends, so the border isn't blended additively. To check, I'd verify the rectangles fit within the texture (cornerSize * 2 + 10 square) with no overlap. I'd also confirm each player's border shows up in that player's view.